When an undo or redo fails in the undo/redo manager, the command is currently dropped from history. A failed undo leaves nothing to undo, so the user cannot retry after fixing the cause, such as unlocking an object. A property change whose setter throws is also reported as a success. Failed commands should stay where they were, report failure honestly, and leave undo/redo availability correct.

Today the manager pops a command off the undo stack and pushes it onto the redo stack only when it succeeds. If it returns false or throws, the command is simply lost. Redo behaves the same way in the other direction. On top of that, the property-changed command catches the setter's exception, logs it, and then falls through to report success. That means a locked property looks like a successful undo. I'll make the catch in that command return false. In the manager, a false result or an exception puts the command back on the stack it came from. Undo returns it to `_undoStack` and redo returns it to `_redoStack`. The existing `RaiseCanUndoChanged` call still runs afterwards either way. Retrying like this seems better than discarding, because the failure is often temporary. `CancelLastAction` also pops without notifying anyone, so it should raise `RaiseCanUndoChanged` too.

The tests change accordingly. The old "failed undo is not redoable" expectation becomes "stays undoable and is not redoable". The logging test now expects `Execute` to return false while still logging one error. A new test uses a lockable item whose setter throws while locked. The undo should leave the value unchanged and keep redo unavailable. After unlocking, a second undo should succeed. The test class joins the `LogCapture` collection, probably because failures now log through shared logging state.